The experience tests do not cover several gameplay features that players rely on. Nothing checks that the wood drop passive yields extra wood from felled trees. Nothing checks that hits on creatures far stronger than the player are capped, or that life steal heals the attacker. Nothing checks that eating an experience orb grants its experience, or that an experience potion raises kill experience. Each test should also leave the world as it found it, so that leftover objects and player state do not leak into later tests. Without that, results could depend on test order.

The experience test class currently has a Start helper. It starts the host, reuses or spawns the local player, identifies the player as "Astrid", turns on the admin bypass and spawns a fresh progression record. It never resets the player's position, and nothing removes the GameObjects a test creates. Trees, drops and creatures spawned near the player would stay in the scene for later tests. Tests that count objects or depend on proximity would then be fragile.

For isolation I want to snapshot the set of world objects when the test class is built and sweep anything new on Dispose. That means the class implements IDisposable. The snapshot field starts the host first and only then takes the ExperienceHost snapshot, so it is valid before any test body runs. I prefer this to having each test destroy its own objects by hand, because helpers like Chop spawn drops the test never holds references to. I also reset the player to Vector3.zero in Start, so that Near (3 units along x) really is near, whatever an earlier test did to the player's position.

The drop test fells 50 Beech1 trees, each with a drop table giving exactly 2 wood. It counts ItemDrop objects whose name starts with "Wood(" before and after, so the count measures only new spawns. The template "Wood" object itself is excluded by that prefix. Without the passive the count must be exactly 100. After learning "dropWood" at 30 it must land between 101 and 200. That is a range rather than an exact number, because the extra drop probably rolls per tree.

The level-gap test hits a 1000-health creature for 20 damage. A Greydwarf should lose the full 20, but a Troll far above the player should lose about 2, checked to three decimals. Learning "lifeSteal" at 40 and then hitting a Greydwarf from 10 health must leave the player above 10. Afterwards I restore full health so the next test doesn't start wounded.

The consumable test eats "va_orb_meadows" and expects exactly 300 experience. It then drinks "va_xppotion_meadows" and expects the potion multiplier to read 1.1. A Greydwarf kill at 30 damage should then gain between 28 and 39. The status effect hash is removed in a finally block, so a failed assertion doesn't leave the boost active on the shared player.

The other suites need related timing fixes. Guild setup runs the engine for 0.3 s instead of one step. Progression tests wait 15 frames so a pending settings rebuild, scheduled 0.2 s out, finishes before any window opens. The rune tests gain coverage of tooltips, worn-gear powers, the challenge rune and soulbound gear.